The project's using directives have drifted out of step with where types actually live. Some point at namespaces that no longer resolve, and some types are reached through fully qualified names. The game should compile again with imports that match the current namespace layout. Leftover references that go nowhere should be gone.

This file in the TdF.Player namespace imports TGF.Common and TGF.Service.Log. Those namespaces probably no longer exist, or nothing here needs them anymore. GetBestTeamBikeLevel also declares its local as Selrolor.TdF.TeamData even though Selrolor.TdF is already imported. Meanwhile some types this file uses now probably live under Selrolor.FenvaLin. I can see other files importing Selrolor.FenvaLin alongside TdF.Player, so I'll add that using and drop the two TGF ones. With the import present, I can shorten the declaration to plain TeamData.

Shortening TeamData carries a risk. If a TeamData type also exists in Selrolor.FenvaLin or another imported namespace, the short name becomes ambiguous. I need to check that it still resolves to Selrolor.TdF.TeamData. This is the same cleanup happening across many files: FenvaLin.Localization and FenvaLin.Player become TdF.*, and dead imports are dropped. No behaviour should change. The real test is that the whole project compiles with no ambiguity errors, and that the team-level logic still returns the same best level.